The level-select gate code is hard to read because several names say the opposite of what they hold. In UIGateMove, the flag named as if a level were locked is true when the level is open. A field named after a star count actually holds the previous level's number, and the thumbnail list has a meaningless name. The static corner flag in UIGateCornerChange has the same inverted meaning. Redundant casts, conversions and unused locals add noise nearby. I want names that match their meaning, with no change in what players see, so the unlock logic can be maintained safely.

In UIGateMove, Start builds the absolute level number from the page base and gate number. It then reads PlayerPrefs "Level_N_Unlock" into isLockedLevel, where a stored 1 gives true. The existing comment admits that true means the level is open. Mask lights the gate when the flag is true. updateSpecialLock returns early when the flag is false and otherwise recomputes it for levels 4, 14, 24 and 34 from world stars. For boss levels, the flag is copied into the static UIGateCornerChange.isLocked. UIGateCornerChange then shows sprite 0 when that static is false, which is really the locked case. Every reader has to reverse the meaning in their head, and the corner file's comment currently has it backwards.

The fix is to rename, not to reverse the logic. Flipping the stored value to match the old name would touch every condition and the PlayerPrefs comparison, and that is where mistakes slip in. So isLockedLevel becomes isUnlockedLevel and the static becomes isUnlocked. Each condition stays textually the same, and the corner comments are rewritten to say what happens: while locked, sprite 0 is used, and OnDisable resets the static to false so the unlocked look only lasts while the object is active. Since the old comment only explained the bad name, I drop it once the name speaks for itself.

lastLevelStarCount is assigned level number minus one and is only used to build a "Level_" key, in both UIGateMove and UIGateImageChange. So it becomes previousLevelNum in both files. tex1 becomes allGateList to match the UGUIManager list it aliases. In the click handler, the local that only copies levelCount goes away.

The other clean-ups need a compile check, not a behavior check. totalStarsSlash.GetComponent<Image>() becomes a direct .color access, which only compiles if the field is already declared as an Image; I need to confirm that. In UIGateCornerChange, Mathf.FloorToInt around an int division does nothing, because the division already truncates. In UGUIManager, the ToString calls on item.Value and the int cast on mainCameraLayer should be redundant if Value is already a string and the layer is an int or a LayerMask. Both types still need a look before I drop them. I also remove the unused count local in Clear and rename t_Crea to t_Rect. In EndPanel, odd becomes nameParts and Minutes becomes levelInChapter, the ToString on loadedLevelName goes, and the temporary name string is inlined. The statistics strings keep their exact format.

The static is the main edge case. It is written by UIGateMove and read by UIGateCornerChange, so both files must change together. Any other reader of isLocked would break at compile time, which is acceptable because it surfaces every use. Levels 4, 14, 24 and 34 must still be rechecked only when their flag starts out open. Level numbering is unchanged: base 2 with gate 4 gives level 24, and level 23 is its previous level.

Tests should pin down that behavior is identical. A level with "_Unlock" set to 1 should be lit and one without should be gray. A boss gate should show the indexed corner sprite only when unlocked. Level 24 should go locked when world stars fall below the target. The thumbnail shown should be allGateList at the absolute level minus one. The EndPanel events should still produce the same chapter and in-chapter position, for example level 12 giving chapter 3, position 2.